The export routine's bookkeeping is hard to follow because its local variables have cryptic or misleading names: idir, strSubFolder, nonameCnt, k2, desiredMailDir, sers, Path2M1, ExportLocation. The sibling export routines are moving to a shared vocabulary for the same ideas: the root prefix length, the previous mailbox folder, the per-folder mailbox index, and the shortened error path. This routine should use that vocabulary too, so a reader can compare the routines side by side and trust that the same logic appears in each. Behaviour, output paths, log lines and message text must not change.

Right now the method measures the source root with idir, which it later clamps from 3 to 2 when the root is a bare drive such as a three-character prefix. It then uses idir + 1 as the offset for cutting the mailbox's relative path out of each srcMboxFiles entry. strSubFolder remembers the directory of the previous mailbox, and desiredMailDir holds the current one. nonameCnt is incremented while consecutive mailboxes share a directory (or on the first one), resets to 1 when the directory changes, and falls back to the loop index i when the path has no backslash. That counter is the first argument to ReadFolderStructure. None of these names say any of that, and nonameCnt in particular suggests something about unnamed items, which is not what it tracks.

The motivation is consistency more than correctness. The other export paths are being given the names rootLength, previousFolder, folderIndex, mailboxFolder and shortPath for the same concepts, so I use exactly those names here rather than inventing a third set. For the truncated error path I rename k2 to shortPath. It trims errorContext to its last 40 characters and prefixes "...". For the strings near the end, I rename sers to completionMessage, Path2M1 to logLine, and ExportLocation to logFilePath, since it is the log file that gets opened in explorer, not an export location.

I considered also pulling the repeated "previous folder / index" logic into a shared helper, since the same pattern appears in several routines. I am holding back on that. A pure rename is easy to review and cannot change behaviour. A helper would need its own verification across every caller and would blur whether any difference was intended. Aligning the names first makes that later extraction obvious and mechanical.

The edge cases are all about keeping semantics identical. The clamp of rootLength from 3 to 2 must stay, because the Substring offset depends on it. The reset of strSourceDirectory and rootLength in the two branches near the top of the loop must use the new name in both places. Otherwise one branch would silently keep updating a stale variable, and the compiler would not catch it if the old name still existed. completionMessage is deliberately reassigned for the second message box when useDefaultSettings is set, and that reuse stays. I also have to check that none of the new names collide with locals already declared elsewhere in the same method, for example a second shortPath or logLine in a nested scope. That is worth a look before building.

Nothing outside this method references these locals, so no callers change. The user-visible strings, the log lines passed to AppendLogLine, and the arguments to ReadFolderStructure other than the renamed counter all stay as they are. Wording changes to messages are out of scope here and would belong in a separate change.

A test should pin down observable behaviour so the rename is shown to be inert. For a list of mailbox paths spread across two directories, the index passed to ReadFolderStructure should run 1, 2, … within the first directory and restart at 1 in the second. The relative mailboxDir should be computed correctly both for a drive-root source and for a deeper one. errorContext should be cut to 40 characters with the "..." prefix when the path is longer. The completion message should still end with the trimmed destination folder.